The change-password dialog, like the other settings forms, passes query parameters as alternating name/value pairs to its own DlgHelp helpers. Other forms pass positional values. Bring this dialog onto the shared positional convention so all data access reads and behaves the same way.

Right now the password dialog checks the old password with DlgHelp.Rows, naming parameters @id and @p and passing "@id", userid, "@p", text pairs. It writes the new password with DlgHelp.Exec in the same named-pair style. Other forms already run lookups through Hy.Q with @p0, @p1 placeholders and bare values. Keeping two calling conventions invites mismatched pair ordering and duplicate helpers. So I move the lookup to Trade.Query and read .Rows.Count, and I switch Exec to positional values, matching the sibling settings and operator forms.

The tricky part is the old-password check. @p1 appears twice, for the equality and for the empty-string case where 密码 is null. Whoever binds the placeholders has to bind one value to both uses, which the member lookup's repeated @p0 suggests it does. A test should pin down three cases: a wrong old password is rejected, a null stored password accepts an empty old password, and a successful update writes to the right id.